The dashboard's eGFR (MDRD) result sometimes uses a patient age that is one year off around the birthday in leap years, because age is worked out by comparing day-of-year numbers. The age should be correct on every date and match how age is computed elsewhere in the API.

Today the dashboard service takes `patient.DogumTarihi`, subtracts years, and then takes one off if today's `DayOfYear` is lower than the birth date's. Day-of-year numbers do not line up across leap and non-leap years. Someone born on 1 March of a non-leap year has day 60, and 29 February in a leap year is also day 60. On that day they count as a year older before their birthday has come. Dates later in the year shift the same way. The MDRD formula takes age as an input, so the GFR shown can be slightly off for those patients.

The project already has an age helper, `AgeCalculate`, in `Utils.Extensions`. I would rather call it with `DateTime.Today` than fix the formula again here, so age logic lives in one place. That helper probably compares month and day; I still need to confirm it does. Other places with the same inline formula should also get a look. A test should use leap-year boundaries: a birth on 1 March with today on 29 February, a 29 February birth in a non-leap year, and the day before and the day of a birthday.